Once a customer's address is set for a receipt on the Dataregis printer, it stays set and shows up on later receipts for other customers. This matters more now that the address prints even when no name is given. The address should appear only on the receipt it was given for, whether that receipt is closed or cancelled.

The base KCMS_getInfoSup prints an "Endereco:" line whenever Consumidor.Endereco is non-empty. It no longer requires a name first. In this driver, the close path calls IdentificaConsumidor and then pulls the info text from the base, but nothing ever resets Endereco. The two cancel paths don't reset it either: one sends CancelaCupom with a blank Operador, and the other reads the COO and then cancels. So an address entered once carries over to every later receipt. Name and CPF are probably reset elsewhere, for example after identification, as the Urano driver does right after IdComprador, but I should confirm that for Dataregis.

I'll clear Endereco in the driver, matching what the Urano drivers do, rather than clearing it inside KCMS_getInfoSup. That method reads like a getter, and other drivers call it. On close, I clear it right after the info text is built, so it is still printed that one time. On both cancel paths, I clear it before the printer command runs, so it is reset even if the cancel fails. A test should check three things: a closed receipt with an address prints it once and the next receipt doesn't; a cancelled receipt leaves no address behind; and an address given without a name still prints.